On Mono/Linux, the effects template list does not build its folder tree correctly. The template root is not stripped from each file's folder, so templates come out under their full absolute paths, and files directly in the root do not attach to the root nodes. The tree should look the same as on Windows, with only the folders below the effects template path, so users can browse their templates.

The list builder takes wRootDirectory from Util.GetAbsolutePath on EffectsTemplatePath with a "\" appended. It then removes that root from Path.GetDirectoryName of each file with a case-insensitive Replace. For files sitting directly in the root, it compares the folder plus "\" to the root and maps them to "". On Mono, GetDirectoryName gives "/"-separated folders. The root built with "\" never matches, so the relative path keeps the whole absolute folder and the root-file test always fails. On Windows, DirectorySeparatorChar is "\", so everything there stays as it is.

I'll bring the root to the platform separator by replacing "\" with Path.DirectorySeparatorChar. The comparison is then between native paths, and the root-file check appends DirectorySeparatorChar instead of "\". Stripping the root leaves a native relative path, so I turn its separators back into "\". The folder and node code that follows probably splits and caches on "\", which is easier than changing every step after it. A root from GetAbsolutePath that mixes separators is handled by the first replace. A test should point the template path at a temp folder with a file at the root and one in a subfolder. It should check the root file lands on the root nodes and the subfolder file under a node named after only the subfolder.